When the program is started with a token, for example from a bill in the ERP, the forms still use the tenant from this program's own configuration (Rent) and not the tenant the token belongs to. The printing calls from the shared print library also read their own settings, which can differ from what this program has logged in with. As a result, a token start for another tenant, or a user who logged in here, can load or print against the wrong tenant, chain or print service. At a token start, tenant, user and service address should follow the token, and printing should use this program's current login.

Today ToFrmArgs fills the form arguments from the command line. The arguments carry no tenant, so CurrentRentId comes from the configured Rent, and with six arguments the user comes from the configured Code. The form's OnLoad then runs the base load. For one form this happens via BeginInvoke. The other first calls Client.QPY.BLL.BLLBarCode().CheckUserByToken(CurrentFrmArgs) and shows "登录失败，请重试？" when it returns 0. Nothing logs this program in with the token the way PrintBill does. The BLLPrint subclass adds nothing, so the print calls read Client.QPY.AppUtil's RentId, ChainId and PrintSoaUrl, whatever those happen to hold.

I plan a small static helper next to ToFrmArgs. It calls our own BLLBarCode.CheckUserByToken with the token and the chain id as a string. If that does not return 0, it copies AppUtil.CurrentRentId into args.CurrentRentId. I expect that login to set the current tenant, user and service address from the token, but I need to check what it actually sets. I call the helper at the start of both OnLoad overrides, before the base load and before the existing check. I don't fold it into ToFrmArgs because that is only argument parsing and runs before any form exists. Doing it at load keeps it on the window thread, like PrintBill. If the token login fails, the configured tenant stays, and the existing check still reports the failure on the second form.

For the print side, I set Client.QPY.AppUtil.RentId, ChainId and PrintSoaUrl in the BLLPrint constructor from AppUtil.CurrentRentId, CurrentChainId and BarCodeSoaUrl. That way each print object made by our forms picks up the current login, including a chain switched after startup. This is better than setting the values once at startup. One thing to confirm is whether the forms create BLLPrint per print or keep one instance.

Login and chain choices persist through SaveConfig. Because of that, the test fixture has to restore Rent, Chain, Code, LoginToken and the SOA URL around each run. Tests should pin down three things. After a token start, the form arguments and AppUtil carry the token's tenant, not a stale configured one. A failed token login leaves the configured tenant in place. A newly created BLLPrint hands the print library the current rent, chain and URL.